The generated output is reused from a hash-named folder, and that hash currently changes only when a source file's bytes, the runner's version, the assembly name or the generation type changes. If someone edits a source's options or the configured references, the hash stays the same and stale generated code is served. The cache key should also reflect per-source options and the reference set, so that those edits lead to a fresh generation.

Right now hashList gets one hash per source file, then the version, assembly name and generation type. These are joined by newlines, and the MD5 of that string becomes hashFolderName. The per-source properties go into an AnalyzerConfigOptionsEx and are handed to the generators, so they change the output, but they never reach the hash. The same is true of the references, assemblyOptions.ReferenceTypeNames and the paths in assemblyOptions.References. I could hash the AnalyzerConfigOptionsEx objects themselves, but that would depend on how they enumerate. Instead, inside the source loop I record each source's path together with a canonical string of its properties, sorted by key with StringComparer.Ordinal as key=value lines, so dictionary ordering can't change the hash.

After the existing entries I append one hash per source, ordered by path, and then a single hash of the references, the type names and the reference paths joined together. The comment that describes the line layout has to change too: with two sources there are now eight lines. One edge case: the references are joined in configuration order, so simply reordering them will probably still change the folder, and that seems acceptable. Also, the path ordering uses the default comparer rather than ordinal; it is deterministic on one machine, but I should keep that in mind. A test should check that changing one source option, or adding a reference, gives a different folder name, while the same inputs give a stable one.